The heading angle the car takes from the path is held in a local called `num`, which says nothing about what it holds. Readers of the car movement code have to work it out each time. Give it a name that states its meaning, with no change in behaviour.

Right now the code takes the car's direction on the path at `m_Distance` and finds an angle from `Math.Atan2` of its X and Z parts. It keeps that angle in `num`. It then compares `num` with the negated `m_modelRotation` and assigns it to `m_modelRotation` when they differ. The value is a heading along the path, so I will call it `pathHeading`. The same kind of cleanup applies to the interpolation `fraction` and the spinner `angleOffset` in the other files.

This is only a rename. The comparison with `-this.m_modelRotation` and the assignment of the un-negated value both stay exactly as they are, even though the sign asymmetry looks odd. Changing that would alter rotation behaviour, and it needs a separate look. The local is used only inside this block, so nothing else has to change. No new test is needed beyond checking that it compiles and that car rotation along paths looks the same.